Patching web.config replaces the whole assemblies list under system.web/compilation, so any assembly references someone added by hand are silently lost. The patch should add only the references it needs and leave existing hand-added entries in place, so site customizations survive re-patching.

Right now PatchAssembliesSection calls ReplaceSection with AssembliesElement under system.web/compilation. That swaps in our canned assemblies element wholesale, and the existing comment itself admits that manually added references get dropped. That is the bug: anyone who registered an extra assembly loses it the next time the config is patched. ReplaceSection suits sections we fully own, but this section is shared with users.

I'd rather merge than replace. I'll use EnsureSection to get or create system.web/compilation/assemblies. Then for each add child of AssembliesElement I'll call PatchSection with a copy of the element and a comparer from GetComparerByAttribute("assembly"), so an entry is added only when no entry with the same assembly attribute exists. Copying with new XElement keeps the shared template from being reparented into the document. One edge case is an existing entry whose assembly string differs slightly, such as a different version. I should check how PatchSection handles a match on that comparer. A test should start from a config that has a custom add entry and check that the entry survives and that all our references are present. It should also check that patching twice creates no duplicates and that a config with no compilation node gets one created.